When a document is converted to PDF or TIFF, the code that looks up the matching file type still keys the search on SystemType.DynamicTypes. It should key the search on the file-type identifiers, as the rest of the file-type handling now does, so PDF and TIFF output keeps resolving to the correct registered file type.

Right now the conversion path maps fileType 0 to ContentType.PDF and everything else to ContentType.TIFF. It then calls Find on FileType.GetFileTypesForSystem(_session.DataSourceName), passing SystemType.DynamicTypes.PDF or SystemType.DynamicTypes.TIFF. That makes the lookup depend on the dynamic system-type values. The lookup should be expressed in terms of the file-type enumeration itself, so I want Find to receive (long)FileTypes.PDF or (long)FileTypes.TIFF instead. The explicit long cast probably matches the Find overload that takes a numeric identifier, and it keeps us clear of enum overload ambiguity.

In the enum that FileTypes probably is, TiffContent currently aliases TiffImage, but there is no TIFF member. I'll add TIFF = TiffImage so both formats can be named consistently. Because it is an alias, it carries the same numeric value as TiffContent, so existing uses of that value are unaffected. I still need to confirm that Find accepts a long, and whether it compares against the same numbering FileTypes uses. A test should assert that fileType 0 resolves to the PDF file type and a non-zero fileType resolves to the TIFF type for a given data source.